A theme file with malformed XML currently loads without complaint. The empty theme gets cached under its name, and every later lookup fails, even after the file is fixed. Requesting such a theme should report the load error right away and should not remember the broken theme, so that a corrected file loads on the next request.

Right now the theme's Load catches any parse exception from themeDocument.Load, logs it through EventLogger, and swallows it. That leaves an empty document behind. Back in ThemeManager.GetTheme, Load returns normally, so the theme is added to _loadedThemes, and every later GetInfo call on it throws. The cache already avoids holding a missing file only because that failure propagates out of Load. The simplest fix is to rethrow after logging in Load. The cache-after-Load ordering in GetTheme then keeps unreadable files out of the cache too, and the caller sees the error. I would rather do that than have GetTheme check whether the document is empty, because that puts knowledge of the document in the wrong place. The comments in both spots need updating.

The test should write a truncated Green.vtf and assert that GetTheme throws InvalidOperationException. That is probably what the surrounding try in GetTheme turns failures into, but I still need to confirm it. The test should then rewrite the file as valid XML and check that a MenuTheme built from the reloaded theme reports a red BackColor, which proves nothing stale was cached.